The vehicle data-access code takes its table and column names from the shared table-properties class in the Shared.Constants namespace. Vehicles, vehicle types and manufacturers are being moved onto name constants that sit with their entities. The vehicle DAL should stop depending on Shared.Constants and read its table and field names from the vehicle entity's own name definitions, as the type and manufacturer DALs are doing. The SQL it produces (filters, selects, counts, inserts, updates, deletes, free-ID lookup and row mapping) must stay the same, so existing databases keep working.

Today every query in this DAL builds its SQL from ACTableProperties. VehicleTableName is the table. VehicleFields supplies the columns: Vehicle, Plate, Maker, Model, Color, AccessGroup, Year, VehicleType and Employee. These names feed FilterBuilder, CreateSELECTExpr, CreateSELECTCOUNTExpr, CreateINSERTExpr, CreateUPDATEExpr and CreateDELETEExpr. They are also the hashtable keys in FillVehicleToHashTable and the column lookups in the reader mapping through GetDataReaderItemGeneric. The only reason the file imports Brarenix.Musketeer.Shared.Constants is to reach that class.

The sibling DALs for vehicle types and manufacturers are moving to VeicleTypeNames and VehileManufactorNames. The type DAL already reaches into vehicles when it deletes a type, using VehicleInfoNames.VehicleTypeId and VehicleInfoNames.VehicleTableName. It makes sense for the vehicle DAL to use that same VehicleInfoNames class. Then one definition describes the vehicle table, and the Shared.Constants import can go. Half-converting, or keeping both sources, would let the two drift apart. I'll swap every reference in the file. That way the compiler confirms nothing in it still needs the old namespace once the using directive is dropped.

The mapping is one-to-one, but several names change. Vehicle becomes VehicleIdName. AccessGroup becomes VehicleAccessGroupId. Year becomes VehicleProductionYear. VehicleType becomes VehicleTypeId. Employee becomes UserId. Plate, Maker, Model and Color become VehiclePlate, VehicleMaker, VehicleModel and VehicleColor. The real risk is not compilation but the string values behind these names. Every new constant must hold exactly the column name the old one held, or the generated SQL will target a column that doesn't exist. I still need to check VehicleInfoNames against ACTableProperties.VehicleFields value by value, and the same for the table name. VehicleIdName and UserId need the closest look, because their names suggest something other than what Vehicle and Employee did.

A few literals stay as they are and are worth noting. GetVehicles orders by a hard-coded "ID". The type DAL's delete resets vehicles with the literal "VehicleTypeId=1". Both only work if those columns really are called that. I'm not touching them here. GetFreeID and GetFreeIDSecond pass the table and id column to GetID along with MAX_Vehicle, and only the names change. The reader mapping keeps its defaults: 0 for the ints and string.Empty for the text fields. The employee lookup through EmployeesDB when UserId is greater than 0 is unchanged.

Other code may still use ACTableProperties.VehicleFields or VehicleTableName. That includes other DALs, views, or anything else that writes SQL against the vehicle table. Each of those needs a look. Until they're moved too, they'll have to keep agreeing with VehicleInfoNames. If the old constants are meant to be removed later, those callers block that.

A test should pin down behaviour against a real or in-memory schema, not the constants themselves. I'd insert a vehicle with InsertVehicleWithID and read it back with GetVehicleById. Every field should survive the round trip, including AccessGroup, Year, VehicleTypeId and UserId. GetVehicleByPlateNumber should find it by plate. GetVehiclesByVehicleAccessGroup should count it. GetIfVehicleInType and GetVehicleByType should see it under its type. UpdateVehicle should change a field that persists, and DeleteVehicle should remove the row. GetFreeID should return an id not already used. Together these cover every column name the file touches.